The CustomLevelData wrapper does not build. Its accessors, its virtual overrides and its static constructor all refer to native field and method handles by name. The same holds for the compiler-generated closure nested inside it. None of those handles is declared anywhere in the class, so every reference fails to resolve. The file also imports a namespace it does not appear to use. I want the class and its nested closure to compile cleanly, with each handle resolved once when the type initialises. The custom level path relies on this wrapper, and a project that will not build blocks all other work.

CustomLevelData is a partial managed wrapper over a native level class. Each member (the SerializedLevelData and LevelType getters, the CustomOnBoardAwake/Start, CustomOnAnimUIOver and CustomReinforcePlant/Zombie delegate properties, the OnBoardAwake/OnBoardStart/OnAnimUIOver/ReinforcePlant/ReinforceZombie overrides, the three private Setup helpers and the constructor) calls into native code through a pointer named NativeMethodInfoPtr_* or NativeFieldInfoPtr_*. According to its summary, the static constructor resolves the native class, its fields and its method handles once. Nothing in the class declares those names, though, so the compiler rejects every use of them. The nested __c__DisplayClass35_0 closure has the same gap for its board field, its constructor and the SetupLevelEndSave lambda body.

The fix is to declare each handle as a private static readonly IntPtr inside the type that owns it. Static readonly fits because the static constructor is the only place that writes the handles, and readonly still allows that write. Private fits because nothing outside the wrapper should reach into raw native pointers. I will use the IntPtr alias the file already imports from System, so no qualification is needed. I considered a single shared lookup table or lazily resolved properties. Both would change how every accessor reads its pointer, and they would break the pattern of resolving everything once in the static constructor that the surrounding comments describe.

The closure needs its own set of declarations, not a reuse of the outer ones. It is a separate type, and it has its own constructor handle. Declaring NativeMethodInfoPtr__ctor_Public_Void_0 inside the nested class hides the outer field of the same name, which is what I want, because the closure's instance constructor must invoke the closure's native .ctor and not CustomLevelData's. The names must match the references character for character, including the double underscores in names like NativeFieldInfoPtr__SerializedLevelData_k__BackingField and NativeMethodInfoPtr__SetupLevelEndSave_b__0_Internal_Void_0. A near miss would compile only if it happened to hit some other identifier, and that would be worse than an error.

The using for Il2CppInterop.Runtime.Attributes looks unused, since the attributes in play come from Il2CppInterop.Common.Attributes. Before I drop it, I should check that no attribute from the Runtime namespace, such as a hide-from-native marker, is applied anywhere in this partial class. If one is, I have to keep the using or fully qualify that attribute.

This is not a one-file problem. RhythmGameLevelData and its DisplayClass9_0 closure, ChallengeLevelData, MinesweeperLevelData, and MaLiangLevelData's SpriteData and <>c nested types need the same declarations, each with its own member names. Some of those wrappers pass the exception slot to il2cpp_runtime_invoke with ref, and the binding there probably expects out, so those calls need adjusting as well. Any other wrapper that follows this pattern still needs a look. The build will only go green once all of them are consistent.

The main test is that the project compiles. Beyond that, a test should force the type initialiser of CustomLevelData and check that each declared handle is non-zero, because a zero pointer would fail only later, at the first native call. A smoke test should construct a CustomLevelData and read LevelType. It should also set and read back one of the delegate properties, for example CustomOnBoardStart. Finally, it should exercise the closure's constructor, to confirm that the nested type initialises through the outer class pointer and that its constructor handle is the closure's own.